The GUI code still depends on the PlayStationHighLevel namespace. That blocks running the real game under a plain test harness that drives frames and taps. The dependency should go. Panels that wait for a button press under their various event names must keep working, with the pressed button's id still reaching them.

Today GuiSystem and at least two other files import PlayStationHighLevel. GuiSystem's event enum has ButtonDown and the touch events, ending at TouchCancel. Panels wait for a button press under several names: ComponentAction, FocusReleased, Button, ButtonPressed, Action and KeyDown. I drop the import everywhere, and those names then have to resolve inside GuiSystem's enum.

Renaming every call site to ButtonDown would touch many panels for no gain. Instead I add those names as aliases with the same value as ButtonDown. Comparisons against them then match what GuiSystem raises, and the value still carries the button id. Some risks still need a look. Any switch that lists both ButtonDown and an alias would be a duplicate-case compile error. ToString on these values may print any of the aliased names. A test should start the game, press a button, and check that a panel waiting under one of the aliases reacts with the right button id.